The test that saves a map and loads it back after a reset never checks what happens when a partition was created and then removed first. If a removed partition's calculations still linger, the save/load round trip could break. The test should cover that case.

SavedMapLoadsBackAfterAReset connects the beam maker, then works with the data source controller, the programmable settings and the positional stability file builder. It checks that a saved CSV map can be read back after a reset. It never adds or removes a partition, so a stale partition never gets near the save. If removing a partition does not fully dispose its calculations, something left over could probably join in the saving or translating and spoil the map.

I will make the test create a partition through IPartitionsController with a unique name, using a short slice of a Guid so that runs on the shared graph do not collide, and remove it right away, before the rest of the test. I will note in the summary that a removed partition takes no part because its calculations are disposed. The existing assertions then show the removal leaves nothing behind. Whether disposal really happens in the partitions code still needs a look.